The mail view raises the untyped NotifyCollectionChangedEventHandler and posts its refresh through a BeginInvoke-style dispatcher. The new chat message view instead raises typed change events through the shared UI dispatcher. The mail view should give the same typed notifications and use the same dispatcher, so the controls that bind to views can handle mail and chat lists the same way.

Today the view subscribes to store.MailChanged and, on the first change, sets refreshPending and posts Refresh. If the dispatcher is a WinForms Control, it posts through SafeBeginInvokeNoCheck. Otherwise it posts through dispatcher.BeginInvoke. A null result from either call clears refreshPending again. Refresh re-reads the items and raises a plain Reset on the non-generic CollectionChanged. The chat message view already exposes EventHandler<NotifyCollectionChangedEventArgs<IMMessage>> and calls Dispatch on its IUIDispatcher, so this view is the odd one out. I am switching the event to EventHandler<NotifyCollectionChangedEventArgs<T>> from MailClient.Collections and raising Reset with null new and old items. A reset carries no item lists, and consumers re-read the view anyway.

Dispatch probably returns nothing the way BeginInvoke did, so I can no longer test one shared result. The Control path keeps its null check on SafeBeginInvokeNoCheck so that a window that is gone still clears refreshPending. The other path just calls Dispatch. Every subscriber to CollectionChanged has to move to the typed handler, and the code that builds this view needs a look to make sure it passes the new dispatcher type. A test should check that a mail change raises exactly one Reset with null item lists after the items are re-read. It should also check that a Control dispatcher whose window is gone leaves refreshPending false, so a later change can still schedule a refresh.